When the hero dies, the "bad end" panel appears but the battle carries on. A counter that kills the hero is still followed by a strike, and a new round starts, so the player can keep making moves after losing. A loss should end the game as firmly as a win does.

Today there are two places where the hero dies, and in both the coroutine destroys the hero's object, calls ShowEndPanel(false) and then keeps going. In the first, probably the counter path, it falls through to the display update and whatever comes after it, which likely includes the strike back. In the second, a lethal strike still reaches RoundSettle. That probably leads to RoundBegin, which turns input back on. The comment near isFeedingBack says input only returns through RoundBegin and that this never happens once the game is won, so the fix is to make a loss behave the same way.

I'll stop the coroutine with yield break right after ShowEndPanel(false) in both places. That cuts off the strike and RoundSettle in one step, with no game-over flag to check in several places. In the counter case I still call UpdateDisplayData on the card first, so it shows its final state. I'll also extend the comment to say "won or lost". A test should play the Counter and Monster levels with the hero at 1 health and check for "end panel: bad end". It should also check that further clicks change nothing and that the number of "sound: CardAttack" lines shows no extra strike.